The test projects for MemClean and CleanupHelpers each carry their own copies of the same Form and Component fixtures: a child form with a button and a click counter, an owner form that holds a child, a target with a handler, and helpers to raise Click and to wire a child to its owner. The copies have already drifted, since one Target derives from Component and the other does not. I want one shared definition of these fixtures that all of these test projects use, so a fix to a fixture reaches every suite and the copies cannot drift apart again.

Right now this test file declares its own Child, Owner and Target inside MemClean.Tests, plus two private helpers on MemCleanTests. Click invokes the non-public Control.OnClick through reflection. ChildOf builds a Child, sets its Owner, stores it in owner.Held and subscribes child.Count to owner.Click. The CleanupHelpers tests repeat almost the same code, except that their Target is a plain class, not a Component. Nothing stops these copies from drifting further, and a third test project needs the same fixtures.

My plan is to put the fixtures in one file under a Fixtures namespace that the test projects link, and to move the helpers onto the types they act on. The owner wiring becomes a Child(Owner) constructor that chains to the default one, so the button subscription still happens before the owner is set up. Click becomes a public static RaiseClick on Child. I could keep the helpers as a separate static class, but they only work on these fixtures, and putting them on Child means each consumer needs only a using Fixtures. For the shared Target I'll derive from Component, as MemClean's copy does. The CleanupHelpers tests then get a Component-derived Target too, and I still need to check that their uses still compile and behave the same with it.

In this file I drop System.Reflection, since reflection now lives in the shared file. I add using Fixtures and switch the calls to new Child(owner) and Child.RaiseClick. Globals stays local because it is specific to each suite. The tests themselves should not change in meaning. With dispose true, owner.Held must be null, Hits must stay 0 after clicking both owner and button, and the button must be disposed. With dispose false, Held must still be the child and Hits must reach 2. The test that clicks the form itself must still count 1. Each project's build files probably need a link to the shared file, and I still need to look at those.